The WorkAreaLightIntensity calibration parameter no longer builds against the updated diagnostic services API. The shared parameter base and its enums have been renamed, and this class still uses the old names. Affected are the old access levels (Presentation, Teaching, Manufacturing), the old access type NoAccess, the old identifier DataIdentifierType.ParamWorkAreaLightIntensity, and the old named constructor arguments. The class should compile against the current API and keep the same behaviour. That means the same default, scaling, range, decimal places, change message and per-level access rules, with only the lowest level blocked.

This class builds a static paramAccessTypes map. The map gives NoAccess to Presentation and ReadWrite to Teaching and Manufacturing. It has two constructors, a default one and a copy-style one that takes another ParamWorkAreaLightIntensity. Both pass DataIdentifierType.ParamWorkAreaLightIntensity and named arguments to the base class. Those arguments are a physical default of 100, scaling 10.0, offset 0.0, min 0.0, max 100.0, an empty unit string, a boolean set to true, 2 decimal places, showMessageOnChange set to true, and the changed-parameters text. The related files now use ParameterAccessLevel.None/User/Admin, ParameterAccessType.None and DataIdentifierType.WorkAreaLightIntensity, so the old names are probably gone from the shared definitions.

The names move one to one. Presentation→None with access None, Teaching→User, Manufacturing→Admin, and the identifier becomes WorkAreaLightIntensity. Because this file calls the base with named arguments, the parameter names matter as well as the values. physicalUnit becomes units, hasAMinimumValue becomes hasPreDefinedValue, and changedParameterMessage becomes onChangeMessage. I keep the named style rather than switching to positional calls like the generic classes use. The other files show only positional calls, so I still need to check the base constructor's parameter order and names. The boolean stays true. I assume the renamed flag means the same thing as before, but the base class still needs a look to confirm it. The numeric values and the copy constructor, which ignores its argument, stay as they are.

A test should build both constructors and check two things. First, the identifier is WorkAreaLightIntensity. Second, the access map gives None to the lowest level and ReadWrite to User and Admin. It should also confirm that min, max, scaling, default and decimal places still read back as 0, 100, 10, 100 and 2.